The command interface that talks to the HXP controller parses each reply by reading a status code from the first comma-separated field. In many methods that status is stored in a variable called `intValue`, and in related files it is called `tempi`, even though it always holds the controller's error code. These generic names make the reply-parsing code harder to read and review, and they hide what the value means. The status variables should have consistent, descriptive names throughout, with comments to match. Parsing and error reporting must behave exactly as they do now.

Every command method in this file follows the same pattern after a successful `DeviceQuery`. It trims the response and traces the exchange through `m_logData.Trace`. Then it splits the reply on commas, checks there are enough fields, and runs `Int32.TryParse` on the first field into a local named `intValue`. A non-zero value goes into `errstring` as decimal text, and the other branch reads the remaining fields. If the first field cannot be parsed, the local keeps its initial 0, so the reply counts as a success. The required field count varies by method. Most use `resp.Length >= 2`, one uses `nbItems + 1`, and one uses `>= 3` for the status plus two corrected positions.

The problem is only the name. `intValue` tells a reader that the value is an integer and nothing more. The trailing comment "get error code" and the block comments around it show what it really is, but a reader has to find them to learn it. The sibling files have the same issue with `tempi`, plus `errorStrings` for an array that actually holds all of the reply's fields and `retToDevice` for text that comes back from the device. I am renaming the status local to `errorCode`. That matches the existing "get error code" comments and the name I am using for `tempi` in the corrector file. One other file already uses `errorID`, and I am leaving it alone.

The repetition across roughly a dozen methods suggests pulling the split-parse-check sequence into one shared helper. I am not doing that here. The methods differ in their length thresholds and in what the else branch parses. A helper would change the control flow in every method, and the quirks would have to be kept exactly: the unparsable status treated as success, and the whole reply used as the error text when it is too short. A pure rename keeps the change easy to review and clearly free of behavior changes. A helper can come later as a separate step.

The edge cases are mostly mechanical. Each `errorCode` is declared inside its own method block, so the new locals cannot collide with each other. I still need to check that no method already has an `errorCode` local or parameter in an enclosing scope, because that would fail to compile. The initial value must stay 0, since the success-on-unparsable behavior depends on it. The comment in the first method that mentions the variable by name should change with it, or it will point to a name that no longer exists. I will also check whether any other comments in this file mention `intValue`.

The same cleanup applies elsewhere. In the corrector methods, `tempi` becomes `errorCode`, and the comment that mentions it is updated. `errorStrings` becomes `responseFields` where it holds the split reply. `retToDevice` becomes `response` in the hardware-status query. Other files probably have similar generic names, and they should get the same treatment for consistency.

Tests should confirm that nothing observable changed. For a representative method, feed replies through a stubbed socket. A reply whose first field is a non-zero integer should produce exactly that number as text in `errstring`. A reply whose first field is not an integer should be treated as success. A reply with fewer fields than the method requires should go down the short-reply path, which for the `nbItems` method returns the whole reply text. Running the existing tests unchanged is also a good check that the rename introduced no difference.